The ManagePort code still references the HyDrawCAD2020_Utility library for its CUtility helper, drawing settings and unit enum. Other parts of the solution already target HyDrawCAD2024_Utility. The result is a mixed set of utility references: some classes read drawing settings through one library and some through another. That is fragile, and it keeps the project from building cleanly against a single utility assembly. ManagePort should use the same 2024 utility library as the rest of the solution. It should do this without any change in how it inserts the item-ID symbol, scales it for imperial drawings, or sizes the metric and imperial radius.

In ManagePort, InsertItemID builds a CUtility from HyDrawCAD2020_Utility to find SymbolLibraryPath and the ItemID.dwg symbol. The port-insertion path also creates a 2020 CUtility. It calls HyDrawCAD2020_Utility.CUtility.ReadData(oActiveDocument) to get DrawingSettings. It compares DrawingUnit against HyDrawCAD2020_Utility.Settings.EnumUnitType.Imperial to scale by Math.Round(1/25.4, 6), and against EnumUnitType.Metric to choose Irad = 2 over 0.1. The file-level Imports also pulls in HyDrawCAD2020_Utility.Settings.

Other classes are already moving to HyDrawCAD2024_Utility. ManageSymbol switches its Settings and CUtility fields, ReadData and SaveData. LibraryExplorer moves from 2026 to 2024, and InsertOrificeDisk moves from ZalviNex2024 to 2024. So the fix here is the same namespace retarget, not a compatibility shim or an alias. Keeping 2020 would leave ManagePort reading settings through a different assembly than its neighbours. If DrawingSettings is declared elsewhere in this partial class as a 2024 Settings, the types would not even line up. I am changing every fully qualified reference, as well as the Imports, so that nothing silently resolves back to the old library.

One caution: LibraryExplorer's retarget also moves HyDrawUnits to a different location, so member shapes can differ between versions. I still need to confirm that HyDrawCAD2024_Utility exposes the same names ManagePort uses. Those are CUtility.SymbolLibraryPath, the shared ReadData, Settings.DrawingUnit, and EnumUnitType.Imperial and Metric. Other files compare against English, so the enum members need checking. The project reference also needs to point at the 2024 assembly. For testing, inserting a port into an imperial drawing should still scale the symbol by 0.03937 and use the 0.1 radius. A metric drawing should use radius 2. A missing ItemID.dwg should still only show a message.